The fields in KEdPinme that hold the Kactus app-server connection are called g_valueA and g_valueB. These names say nothing about what they store: the server host and the port. Give them descriptive names so the connection code reads clearly and matches what ServiceWrapper uses them for.

Set_Appserver stores its two string arguments in g_valueA and g_valueB. It then builds the channel with ServiceWrapper<IKEdPinmeWCF>(valueA, valueB). InicializaServer passes the same two fields back to Set_Appserver before calling ProgramLogin. ServiceWrapper puts the first value as the host and the second as the port in the net.tcp address. So the fields really are server and port, and I name them g_servidor and g_puerto to fit the Spanish identifiers around them. I rename ServiceWrapper's parameters and its doc comment to servidor and puerto as well. That way the address template and the callers use the same words.

This is a rename only, with no change in behavior. The argument order and the address format stay the same. The public Set_Appserver signature keeps valueA and valueB. Renaming those would touch callers that use named arguments, which still needs a look. The project should compile, and the existing login path through InicializaServer should work exactly as before.